When the GetImpliedRoleCode procedure returns a database NULL in its ImpliedRole output parameter, the generated wrapper fails instead of handing back a null string. The caller should get null in ImpliedRole, replacing any earlier value, so that a role with no implied role can be handled normally. A test in the model tests should cover this.

The GetImpliedRoleCode wrapper builds an output SqlParameter of size 50, runs EXEC [dbo].[GetImpliedRoleCode] @GrantedRole, @ImpliedRole OUTPUT, and then assigns (string)p_ImpliedRole.Value back to the ref argument. When the procedure leaves the output as NULL, Value is DBNull.Value. The hard cast then throws an InvalidCastException, which lands in the surrounding catch. The caller is left with its old value, or with whatever the catch does, instead of null. Switching to an `as string` conversion turns DBNull into null and passes real strings through unchanged. This is the smallest fix and stays within the generated wrapper's style. I prefer it to an explicit DBNull check at each call site.

For the test, I extend the existing MileTraModelTests case that already drives the fake connection. I set conn.OutputValues["ImpliedRole"] to DBNull.Value and start impliedRole at a non-null "stale" value. Then I call sp.GetImpliedRoleCode("ROLE_A", ref impliedRole) and assert it ends up null. That pins down that the stale value is overwritten rather than kept. Other generated wrappers that cast output parameters the same way probably need the same look.